When signing and packing a case, a file with a .pdf extension that is not actually a PDF (for example a renamed zipped .docx) should stop the case from being packed. The zip window should show a "不是PDF文件" status, and the case should stay in its current state. Otherwise invalid content goes into the signed package.

Today the sign-and-pack flow probably trusts the file extension under the case's AnJuanPath folder. A bogus 附件.pdf whose content begins with "PK" would be packed and signed like a real PDF. I want the packing step to look at the file's actual content, probably the "%PDF" header, instead of its name. If the content does not match, it should abort. The frmZippedWindow's tsslStatus should report "不是PDF文件", signing should produce no messages, and the case's ANJUANZT should remain EmAJZT.BJ. Checking only the extension cannot catch this, so a content check is needed wherever the zip window collects files. That code still needs a look.

The test writes the fake file into the existing case folder under STORE_ROOT_PATH. It asserts that Sign returns nothing, checks the status text and the unchanged ANJUANZT, then deletes the file. After that, the normal path must still succeed with "签名成功！", which shows that a rejected attempt leaves nothing behind that blocks a later valid signing.